The child view model subscribes to its parent's OrderProperty changes but never releases that subscription. A leftover child keeps reacting to order changes and re-sorting its list after it should be gone. The subscription should end when the child view model is disposed.

In the constructor, parentViewModel.WhenAnyValue(x => x.OrderProperty).Subscribe(...) discards the returned IDisposable. Each time the parent's order changes, the callback sets OrderProperty, swaps _orderer between an Intensity comparison and a Nullable.Compare on AnimalNr, and calls UpdateList. Because the parent lives longer than the child, it probably keeps a reference to the child through this subscription. An abandoned child then stays alive and keeps updating on every order change.

The class already collects disposables in _timers, which is probably disposed along with the view model. That needs a look. Adding this subscription to that collection is the smallest fix and matches the existing pattern, so I prefer it over adding a separate field or a CompositeDisposable. The name _timers is misleading, but renaming it would widen the change. The SearchTerm subscription on this is self-referential, so it does not need the same treatment. A test should dispose the child, change the parent's OrderProperty, and assert that the child's OrderProperty and list do not change.